Changing the Strehl calculation type in the combo box, or toggling the WFS error checkbox, does not affect the displayed results until some later recalculation. The results lag one step behind the selected settings. Choosing a Strehl model should update the computed Strehl values right away.

Calc_Results calls a.CalcResults() first and only afterwards copies comboBoxStrehlCalculationType.SelectedIndex + 1 into a.strehlType and cbUseWFSError.Checked into a.useWFSError. So every calculation runs with the previous settings, and the new ones only apply on the next call. The doc comment above the method describes exactly this lag. The fix is to assign both settings first and then call CalcResults. I keep the index-to-type mapping, since index 0 maps to type 1 to match the numbering in CalculateStrehl. With the ordering fixed, the comment describing the lag is no longer true, so it goes. While I'm here, I'm also dropping the usings for GeneralCommonTypes, Library_Needs and BeamControlStrehlMap, including the static import of StrehlMap_Form_old, because they look unused. That still needs a compile check.

A test should select index 0 and then, without triggering any other recalculation, confirm that a.strehlType is 1. It should also confirm that PELBEDORRcomp equals the Maréchal form exp(-AOVariance - s2LaserBQ). That proves the new model takes effect immediately instead of one call later.